In the level scripts, the loops that queue tutorials keep the completion callback in a one-letter local named `t`. The name says nothing about its role: it is the callback that runs after the last tutorial in a batch. Give it a name that makes its purpose clear to readers. Behaviour must stay exactly the same, and the rest of the codebase is getting similar naming cleanups.

In both tutorial loops of LuhPlanet_LevelScript, one for tutorialLearnToUse3D and one for tutorialLearnToEquip, each iteration creates an empty CustomTarget. Only on the last index does it swap in a target that calls OnTutorialsLearnToUse3DEnded or OnTutorialsLearnToEquipEnded on this gameObject. The result is passed to tutorialManager.AddTutorial as the third argument, after the tutorial and the flag for the first entry. Because the local is called `t`, a reader has to trace the index check to see that it is a follow-up action. I'm renaming it to `andThen`, which says "after this tutorial, do this". That reads naturally at the AddTutorial call. It matches the other renames in this pass, such as clipChoice, timeLeft and angleChange.

This is a rename only. I'm not folding it into a conditional expression or pulling the loop into a helper, even though the two loops are nearly identical, because that would go beyond a naming cleanup. The existing edge case stays as it is: with an empty array the callback is never attached, and the comment already says so. Nothing outside these loops refers to the local, so no other code needs to change. A test would only need to confirm that the last tutorial still carries the ending callback and that the earlier ones get the default target.